When an ad feed downloads but does not parse, or when no menu ad is going to be shown, the loading flags for the menu ads and the exit ad are never set. Anything waiting on them stays stuck. These cases should count as finished, the same as a failed download.

In the finally blocks, the code selects the root node ("GameData" or "games") from xmlDoc and then always calls ReadAllCommonXmlDataNew or ReadMenuAdXmlData. If the document did not parse, SelectSingleNode probably returns null, and the read methods then work on a null node. That probably throws before any loading flag is set. Separately, when MenuAdImgLink is empty or IsShowNewMenuAd is true, LoadMenuAd never starts and LoadingMenuAd1 is never set. I will guard each read on a non-null node. When the node is null, I set the flags that a failed download would set: LoadingMenuAd2 for the GameData feed, and LoadingMenuAd1 plus LoadingExit for the games feed. In the no-ad branch I set LoadingMenuAd1.

I could wrap the reads in try/catch instead, but checking for null states the real condition, so I prefer it. I should check that the download-failure paths set the same flags, so both outcomes match. A test should feed malformed XML for each feed and a config with no menu ad link, then assert the right flags become true and nothing throws.